On Mono, the printing helper class fails when it lists installed printers during static initialization, and again when it returns a printer's paper sizes. Both operations should work on Mono exactly as they do on .NET, so the app can print there.

The shared constructor of Printing gives _InstallPrinters an upper bound of InstalledPrinters.Count - 1 and fills it with InstalledPrinters.CopyTo. The paper-size function fills an array of PaperSize with PaperSizes.CopyTo in the same way. Both calls bind to the strongly typed CopyTo overloads on the printer-settings collection classes. Mono does not implement those overloads, so the calls break there. In the shared constructor that probably surfaces as a type initializer failure, which leaves the whole class unusable.

I would rather cast each collection to ICollection and call the non-generic CopyTo than rewrite the copy as a loop over the indexer. Both collection types already implement ICollection, the array sizing stays as it is, and each fix is one line, with a comment saying why on the first. The empty case stays valid, because an upper bound of Count - 1 gives a zero-length array and copying zero items succeeds. A test should check that the class initializes and that both arrays match the collection counts, including a printer with no paper sizes. Other CopyTo calls on these collections elsewhere in the project still need a look.